The supplier form opens a supplier even when it belongs to a different company from the current user's. It should refuse to load such a supplier and send the user back to the supplier list, so that data from another company cannot be viewed or edited.

The form tests in ProveidorFormTests cover opening, cloning and saving suppliers, but nothing covers a supplier whose CodiEmpresa differs from the session's company. Rendering ProveidorFormView with the id of such a supplier probably loads it into the controller like any other record. I want a test for the expected behaviour. It creates a supplier through Mediator with CodiEmpresa set to 2, navigates to /proveidor_form/{id} and renders the view with that Id.

The test should assert two things. First, navigation ends at "/proveidors?reloadSettings=true", which reuses the existing redirect back to the list and adds no new error page. Second, the ProveidorForm's Controller.RootModel stays null, so no data from the other company reaches the form. The redirect is asynchronous, so the URI check needs WaitForAssertion. If the current form code does not already refuse such records, it still needs a look and probably a company check in its load path.